The dialog-driving test helpers have two nearly identical recursive searches through a form's control tree. One looks for a button by its caption, ignoring the access-key ampersand. The other finds the first control of a given type. They duplicate the same walk and can drift apart. Nothing can currently locate a non-button control by its caption, for example a specific label or check box. I'd like a single search that finds a control by type and, optionally, by caption, so the helpers stay small and consistent and new test actions can target any control by its visible text.

Right now the Dialogs module has FindButton, which walks Parent.Controls depth-first and returns the first Button whose Text, with "&" stripped, equals Name, recursing into each child. It also has a generic FindControl(Of T), which does the same walk but matches on type alone. That type-only search is how Type finds the TextBox. The two bodies differ only in the match condition. That is the duplication. It is also why there is no way to ask for, say, a CheckBox by caption.

I'll merge them into FindControl(Of T), adding an optional Name parameter that defaults to Nothing. The match becomes "is a T, and either Name is Nothing or the ampersand-stripped Text equals Name". Name has to be passed down in the recursive call, otherwise nested matches would silently lose the caption filter. I prefer this to keeping FindButton as a thin wrapper around the generic version, because the callers here are few. Those are the button-pressing helper and Type's Cancel and OK clicks, and they can simply call FindControl(Of Button) with the caption. Leaving Name as Nothing keeps the old type-only behaviour for the TextBox lookup unchanged.

Edge cases stay as before. The search is depth-first and returns the first match. It returns Nothing when nothing matches, which Click would then receive, as it did before. Only "&" is removed, so a literal "&&" in a caption still collapses both characters, exactly as FindButton did. Other files in the project may call FindButton, so I still need to check for them, though FindButton is Private, which probably limits it to this module. A test should pin down three things. A button nested inside a panel is found by caption with or without an access key. A type-only lookup still returns the first TextBox. A caption that matches a control of the wrong type is not returned.